The gesture minigame script carries a couple of small readability defects. The XML doc comments on the two integer sorting-order fields, the finger-trail sprite's `ditoSortinOrder` and the drawn symbol's `simboloSortingOrder`, call them "sort layer". That is misleading, because a separate string field already holds the sort layer. The two symbol fade-out coroutines also hold the previous symbol's starting alpha in a misspelled local, `sAlppha2`. The comments should describe these fields accurately, and the local should be spelled consistently with its sibling `sAlpha1`. The minigame's behaviour should not change.

`ditoSortLayer` is a string holding the sorting layer name. `ditoSortinOrder` (105) and `simboloSortingOrder` (104) are ints and are plainly sorting orders. Their doc summaries, though, begin "The sort layer of the sprite…", which contradicts both the types and the rest of each comment, since that text already talks about the order being higher than the second symbol's, or sortingOrder minus 1. I'll fix the first phrase of each summary to say "sorting order" and leave the remaining explanation alone, because it is already right. I won't rename `ditoSortinOrder` itself, even though it is also misspelled. It is a public serialized field, so renaming it would probably drop values already set in scenes or prefabs unless a FormerlySerializedAs attribute is added, and other scripts may reference it. That needs a separate look before touching it.

In the two fade coroutines, each reads `sAlpha1` from `seqSimboli[idx]` and the misspelled `sAlppha2` from `seqSimboli[idxPrev]`, falling back to 0 when `idxPrev` is -1. Each then lerps both toward 0 in a loop that steps `j` by `Time.fixedDeltaTime*velocFade` up to 1. I'll rename the local to `sAlpha2` in both places. It is local to each method, so every use sits inside the same block and nothing outside can depend on the name. I need to update the declaration and the Lerp call in each coroutine together, or the build will break.

Nothing functional moves. The comparisons, the -1 guard, the loop bounds and the -999 argument to setAlpha all stay as they are. No test can meaningfully pin this down beyond the project still compiling and the fade still behaving identically. If the project has any play-mode check on the symbol fade, it should pass unchanged.